In the cycle export, the charge and discharge internal resistance columns (ChgIR and DChgIR) come out wrong. The values are converted to milliohms twice, so they are scaled incorrectly. The exported IR values should be converted only once so they match the display unit everywhere else.

For the ChgIR and DChgIR axes, the export code first sends the raw value from cycle.GetChgIR or cycle.GetDChgIR through _sysUnit.ToDisplayValue with Unit.type.mOhm. It then passes that already-converted number to _sysUnit.ToDisplayValueStr with the same unit. ToDisplayValueStr probably does its own base-to-display conversion before formatting, so the scale factor gets applied twice. The existing comment even says the value is converted and then formatted again with the same unit. The fix is to keep dValue in base units and let ToDisplayValueStr do the one conversion. I could drop ToDisplayValueStr and format the converted double myself, but then the cc culture and unit-specific formatting would be lost or duplicated. That is why I keep the string helper as the single conversion point.

Other AxisType cases should follow the same pattern, but I still need to check them for the same double conversion. The current comment is misleading, so I'll replace it. A test should export a cycle with a known IR in base units and assert the string equals ToDisplayValueStr applied to the raw value. It should cover both charge and discharge, and a zero value.